Resetting the game in the middle of a run does not return it to a clean stage 1. The previous run's tweens and clock keep going, a stage that is still scrolling out can be left behind, and resetting after an all clear can leave the result screen or stale state in place. A reset should always restart cleanly from stage 1 with a full 60-second countdown.

Today ResetGame(true) only calls setDeleteStage(getNowStage()) and deleteStage on that one stage before going back to stage 1. A stage that is still scrolling out sits in StageContainer_Obj under the old delete index and is never destroyed. After an all clear, getNowStage() is past the last stage, so the index probably points beyond getStageLimit(). Nothing stops the running tweens or the timer, and nothing rebuilds the status object. I plan to destroy whatever is at the current delete index first, clamp the stage to delete with Math.Min against getStageLimit(), and then call GameBaseParamReset, destroy GameContainer_Status_Obj and call StageClearedInit. That reuses the code the game already has for clearing a run and restoring the stage lights, so I don't need to write a separate teardown. I should still check that GameBaseParamReset kills the tweens and the clock as the doc comment will say.

The test covers two cases. In the first, I reset while a shot is in flight and check that after the reset the game is on stage 1, shooting is off, the time reads 60.0, exactly one Stage_ child remains, and the countdown still ends on stage 1 at 60.0. In the second, I clear through stage 30 so the stage goes past 30, reset, wait, and check that the result screen never opens and the game is back on stage 1.